When the simulation term box is left empty and a simulation is started, the run does not stop with the intended "シミュレーション期間を設定してください．" message. The empty term should be caught first, show that message, and stop the run without touching the status text.

Right now the click handler reads the term with CInt(tb_term.Text) before it calls 条件確認(term). With an empty box, that conversion probably throws before any check runs. Inside 条件確認, the empty-text check sits near the end, after loops such as the one that fills 状態制約(0 To term). So the message that was meant for this case is in practice unreachable.

My fix is to move the read into 条件確認 and drop the parameter. The function first checks whether tb_term.Text is empty, shows the message and exits (returning False) if so, and only then assigns term. I could have left the check in the handler before the CInt call instead. But 条件確認 already owns the input messages, and putting the check there keeps validation in one place and keeps term from being read before the check. The later blocks that loop to term now see a value that was read after the check. A non-numeric term still reaches CInt without a check. The test should clear tb_term, reserve, click bt_s_cul, and then assert that exactly that one message appears and that stb状態 stays "".